Each time a banner is requested, a new banner view replaces the previous one without releasing it. The old native ad view and its resources stay behind. The "opened" handler also runs when an ad loads, not when it opens. Repeated requests should not pile up banner views, and each handler should fire on its own event.

Right now RequestBanner builds a new BannerView and writes it into the static bannerView field. Whatever instance was there before is dropped without Destroy being called. The native banner behind it probably lives on, and HideBanner and DestroyBanner can no longer reach it, because they only act on the latest view. The fix is to destroy the stored view, when it is non-null, before making the new one. I'll also update the comment so it says this. On the first call the field is null, so the guard skips it.

Separately, HandleAdOpened is hooked to OnAdLoaded. As a result it fires next to HandleAdLoaded on every load and never when the ad actually opens. It belongs on OnAdOpening. A test should call RequestBanner twice and check that the first view was destroyed. It should also check that a load alone does not trigger the opened handler.